DiscretePDF quietly patches over bad setups: it turns negative weights into zero, initialises itself on first use, and answers 0 when no weight is positive. A broken weight table then looks like it works. Let misconfiguration surface, and keep the class short.

Right now Init clamps each weight with Math.Max(0f, …) before adding it to totalWeight. Random calls Init itself when cumulativeWeights is null, and returns 0 whenever totalWeight is not positive. So a table that is all zeros or all negative still hands back outcome 0, one never initialised still works, and nobody notices. I want Init to sum the raw weights and Random to assume Init has already run. I am also dropping the empty constructor, which adds nothing as long as the class declares no other constructor. I am not replacing these guards with logging or a fallback, because the aim is to stop hiding the problem, not to report it more quietly.

Now every owner must call Init before Random. I still need to check each call site for that. A negative weight would now break the running totals, so the data has to stay non-negative. A zero total leaves the roll at 0, and what the rest of the search returns in that case needs a look. Tests should pin down that zero-weight outcomes never come up and that picks follow the weights.